The headless text view of the screen (the `show` output the tests and scripted runs rely on) cannot tell apart several states that the game shows only through images. It does not say whether notifications are on or off, which destinations in the shop are still locked, or whether the doctor's curtain is drawn. On the memory board, every card reads the same whether it is face down, turned up or already matched. Each of these states should appear as readable text, so that a script can follow the game without seeing the sprites.

MainScene builds every screen in code. A textual dump of the hierarchy only carries what sits in Text components. The notifications toggle has a Checked and an Unchecked image. A shop destination row has an unlabelled "Image" child, which is probably its lock. The doctor's Curtain is a bare Image with an AudioSource. Each memory piece is a Button with no caption, holding a Front image that holds a Back image. None of these give text, so a run cannot see a state change that a player would see at once.

For the static cases, the simplest fix is a child label whose visibility follows its parent. I can add a Label "On" under Checked, "Off" under Unchecked, "locked" under the destination row's Image, and "(the curtain is drawn)" under Curtain. Build.Image returns an Image, so I take its gameObject for the label parent. When the game toggles those objects, the text appears and disappears with them, and the game logic stays as it is.

The memory cards are different, because their visible face is a sprite that changes. I give the piece a caption by passing "?" to Build.Button, which probably needs a text argument for this, so that helper still needs a check. I then attach a small CardFace component to that caption. Each Update it writes "" once piece.isDissmissed() is true, "?" while back is active, and otherwise front.sprite.name. I find the caption with GetComponentInChildren<Text>(true) after Front is built but before Back exists, so the lookup can only reach the button's own label, even while it is inactive. Polling from the label keeps PexesoPiece untouched, whereas hooking every flip, match and reset in the game code would spread test concerns into it. I still need to confirm that front.sprite is always set before Back is hidden, or the name read fails.

Tests should check the following. The toggle shows "On" or "Off" after a tap. A destination reads "locked" until it is bought. The curtain text is present during treatment and gone after it lifts. A card reads "?" at the start and shows its sprite name when turned up. A matched pair reads empty.